The challenge menu code is confusing to read. A few local names are too short to mean anything. A slider-derived AI level is called `i`, and a member's character index is called `si`. The helper that picks a random teammate is named as if it returns an index, but it actually returns a character status. Please clean up the naming so each name says what it holds or returns. Behaviour must not change. Difficulty selection, the character list display and random team filling should all work exactly as before. The goal is to make the file easier to maintain.

In `ChangeAILevel`, the slider value is mapped to a level as 1 plus the floor of the value times 9. That result is stored in a local called `i`, compared with `battleData.AIDifficulty`, and assigned to it when it differs. `i` reads like a loop counter, so I'll rename it `level`. In `UpdateCharList` the loop variable is already `i`. Each member slot value is held in `si`, then checked with `charDB.isValid` and used to index `charDB` for `display[i].Setup`. That value is a character index, so `charIndex` says what it is. Both renames are purely local, and the comparisons and the fallback `Setup` with the random icon stay the same.

The bigger problem is `GetRandomCharIndex`. It is declared to return `CharStatus`. The random-fill loop uses its `charID` and `cost` fields and adds the result to `team`. The index is only obtained afterwards, through `charDB.GetCharIndex`. So the name misleads anyone reading the caller. I'm renaming it `GetRandomCharStatus` rather than changing it to return an index. Returning an index would force the caller to look the status back up to read `cost` and to add it to the exclusion list, which adds work for no gain. The doc comment describes the selection rules, not the return value, so it can stay.

The method is private, so the only caller to update is the one in the random-fill loop. I'll still search the project for the old name, in case anything refers to it by string, such as reflection or messages. This has no runtime effect, so compiling is the main check. If there is a test, it should confirm that slider values map to the same difficulty levels, that invalid member indices still show the placeholder, and that random fill still stays under the cost cap.